When the time lookup hits a server that drops the connection, the retry against the next server fails too, so no time is returned even though a later server would answer. A partial or malformed reply makes the lookup throw instead of reporting failure. The lookup should move on to another server after a reset, and it should simply return false on a reply it cannot parse.

Right now GetInterTime creates one TcpClient before the loop over `order` and reuses it for every server it tries. Once a connect or read on that client fails, for example when the peer resets the connection, the client is in a broken state. Any later attempt on the same object fails as well, so the fallback servers never really get tried. The fix is to create a fresh TcpClient inside the loop for each address and close it in a finally block, so a failed attempt doesn't leak its socket either. I need to check that the success path has already read `serverResponse` before that finally closes the client. It probably does, since reading happens inside the try.

Parsing is the second issue. The code splits the reply and calls ParseExact on tokens[1] and tokens[2]. A half line like "61385 26-12-11" either indexes past the end of the array or throws a FormatException. I'll guard with `tokens.Length < 3` and use TryParseExact. On failure I'll set LocalTime to now and return false, matching how the other failure paths presumably report. A test against a loopback listener on port 13 should pin both cases: reset the first connection and answer the second with a full NIST line to get true, then send only half a line and expect false.